Removing an entry from the recent-documents list fails silently when the caller passes a plain absolute file path rather than a well-formed URI string, so the stale entry stays in the list. Absolute paths as well as absolute URIs should remove the matching entry.

Today `Remove` deserializes the stored recent documents and acts only when `Uri.IsWellFormedUriString(filename, UriKind.Absolute)` is true. It then builds a `Uri` and looks for a document whose `Location` equals it. `IsWellFormedUriString` is strict about escaping. An ordinary Windows path, with backslashes, a drive letter or spaces, probably fails it, so callers that hold a file path get a silent no-op. `Uri.TryCreate` with `UriKind.Absolute` accepts such paths and turns them into file URIs, while still rejecting relative names. It also hands back the parsed `Uri` directly, which removes the second construction step. Loosening the check some other way, for example by converting paths by hand, would duplicate what `TryCreate` already does.

Relative names, an empty store and a missing entry all stay no-ops, and the summary comment has to say "absolute path or URI". One thing still needs a look: whether stored `Location` values compare equal to a `Uri` built from a path. Tests should pin down that removal works with a Windows path, with a path containing spaces, and with a file URI, and that a relative name leaves the list unchanged.